The UI component stores the captured screen resolution in a loosely typed field, so any code that reads it has to cast it back before using it as a size. Make the field a proper vector type, so the stored width and height can be used directly.

In Awake, the UI class already builds a UnityEngine.Vector2 from Screen.width and Screen.height. It then stores that vector in a field declared as object. The value gets boxed, and anything that reads resolution has to cast it back to Vector2 before it can get at the x and y components. The fix is to declare the field as UnityEngine.Vector2. It stays public, so Unity can probably serialize it and show it in the inspector, which it likely can't do as object. I'd rather type the field correctly than add a cast at each place it is read, because the cast would keep the loose typing.

I'm also removing the redundant parentheses around the Screen.width / 1920f and Screen.height / 1200f scale factors. Dividing by a float literal still makes it float division, so x and y come out the same. I still need to check other code for places that cast resolution or assign something other than a Vector2 to it. A test should check that resolution equals the screen size after Awake, and that on 960x600 the inset width and height are halved.